The countersignature (qualified timestamp) verification loop in Norvatec.Crypto uses names like certList2, certificate2 and att2 for the timestamp signer's certificate list, certificate and signing-time attribute. The numeric suffixes say nothing about what the values are. They are easy to confuse with the outer signer's variables, and certificate2 sits right next to the unrelated X509Certificate2 type. I want these locals renamed so they clearly belong to the counter-signer. Behaviour must stay exactly the same. This is part of a general readability cleanup of the crypto code, so the timestamp logic is easier to review and maintain.

Inside the loop over counters.GetSigners(), the code looks up matching certificates in x509Certs by counter.SignerID and takes the first one. It then verifies the countersignature with that certificate's public key and sets si.QTSState to Fail if verification fails. For the first counter-signer only, it fills in QTSAuthority and QTSIssuer, reads the PKCS#9 signing-time attribute into QTSTime when there is exactly one DerUtcTime value, and, if verifyCert is set, validates a converted X509Certificate2 of the signer. None of this is wrong. The problem is only naming. certList2, certificate2 and att2 look like leftovers from copying the outer signer block, and "certificate2" read next to "new X509Certificate2(certificate2...)" is confusing.

I'll rename them to counterCertList, counterCertificate and counterAtt, which ties each one to the counter variable it comes from. I considered pulling the shared "find certificate, verify, read signing time" steps into a helper used by both the outer and counter paths. I'm leaving that for later, because the goal here is a pure rename with no change in control flow. Every use has to be updated together: the Verify call, the SubjectDN/IssuerDN reads, the attribute checks, the DerUtcTime cast and the GetEncoded call. Existing behaviour stays as it is, including taking index 0 without checking for an empty match list. A rename must not quietly change that.

The same sweep touches sibling files with similar tidy-ups. One inlines a temporary that held data.Length. Others rename an exception variable and a SHA512 local, and one replaces the magic status 1 with (int)PkiStatus.GrantedWithMods. For tests, the existing timestamped-signature fixtures should give identical QTSState, QTSAuthority, QTSIssuer, QTSTime and QTSCertState results before and after, with at least one case where a countersignature fails verification.